The version-two message encoder writes its leading marker from a named constant, but the decoder recognises version two by comparing the first byte against a hard-coded 0xF1. If the marker ever changes, the two sides would silently disagree. Both directions should rely on one definition of the marker.

When serialising a version-two message, the code writes the marker through a cast, `(byte)VersionTwoNumber`, and then the channel, message id and correlation tag. When parsing, it reads the first byte and checks `(int)firstByte == 0xF1` to decide that the format is `MessageVersion.Two` and the next byte is the channel. The comment says version two starts with 0xF1, so the constant and the literal agree today. They are still two separate sources of truth, so I'll make the reader compare against `VersionTwoNumber`.

I also want to drop the cast on the write side. That is only correct if `VersionTwoNumber` is already a byte. If it were an int, `b.Write` would pick a different overload and emit a wider value, which would break the format. I need to confirm its declared type before removing the cast. A round-trip test should check that a version-two message starts with exactly one 0xF1 byte followed by the channel id. It should also check that parsing that output gives `MessageVersion.Two` with the same channel, and that a version-one message still parses as version one.